The local variables in the hexagonal lattice conversion routine, named `params_a` and `params_c`, use snake case and a misleading "params" prefix. That clashes with the surrounding C# naming. They should get short, conventional names for the base lattice lengths so the method reads clearly. Behaviour must not change.

The method builds an original `Lattice` from the basis and the vectors a, b, c. It takes the x component of `A` and the z component of `C` as the hexagonal lengths. If either is at or below `Tolerance`, it sets the output to null and returns false. Otherwise it tries the identity transform and a shear transform, and builds a `HexagonalLattice` with those lengths each time. It returns true when the `PhysicalMap` difference norm is under `Tolerance`.

The only problem is the names `params_a` and `params_c`. Snake case breaks the file's camel-case style, and "params" suggests a parameter object rather than the two scalar lengths. I'll rename them to `a0` and `c0`. The zero suffix marks them as base lengths and keeps them apart from the method parameters `a`, `b`, `c`, which a bare `a`/`c` would shadow or collide with. Every use sits in this method: the tolerance check and the constructor call. So I rename all of them together and nothing else needs to change. Existing tests should pass as they are; no new test is needed for a pure rename.